In the guild info page's member list, scrolling can make a row show the wrong member. A late update for an index whose row has since been recycled to show another member overwrites that row. Stale updates should be ignored so each visible row keeps the correct member's name, level and profession.

The recycling callback maps a row GameObject to its member index. It writes m_MemberItemIndexs[realIndex] = go and sets m_MemberItems[go].index = realIndex. The old entry for the row's previous index is left in place, so several indices can point to the same row. SetMemberItem looks up the row through m_MemberItemIndexs[iIndex] and writes the name, level and profession, trusting that lookup. If data arrives for an index whose row has since been reused, it overwrites whatever member the row now displays.

I could remove the stale key whenever a row is reassigned. But checking at the point of use is simpler and covers every path that might leave stale keys. The row's own index field is the real record of what it shows, so SetMemberItem should return early when item.index != iIndex. The comment on the mapping needs updating to describe this. A test should recycle a row from index A to B, call SetMemberItem for A, and confirm the row still shows B's data. It should also confirm that a call for B still updates the row.